The pin variables in the decoder-to-LAME-to-dump wiring are misnamed. The decoder's output pin is called lameIn, LAME's input pin is called lameOut, and LAME's real output is lameOut2. The comment has to explain this. The graph builds correctly, but anyone reading or editing this section can easily connect the wrong pins. The names should match each pin's owner and direction, with no change in behaviour.

Right now the code gets the decoder's output pin and stores it as lameIn. It gets LAME's input pin as lameOut and LAME's output pin as lameOut2. It connects lameIn to lameOut, then lameOut2 to filterIn on the dump filter. The wiring is correct. Only the names are wrong, and the comment above them exists to make up for that. I'll rename them to decOut, lameIn and lameOut so each name describes the pin it holds, and shorten the comment to match. I'm not renaming just one variable, because then two names would still be wrong. Renaming all three also removes the "2" suffix.

The order of operations stays the same. Each pin is still added to dc right after lookup, so it gets released the same way as before. The Connect calls still pair decoder output to LAME input and LAME output to the dump input, with the same ThrowExceptionForHR checks. These names are probably local to this block, but I'll check that nothing further down uses lameIn, lameOut or lameOut2. A test only needs to confirm that transcoding still produces the same output as before, since the graph topology doesn't change.